At startup, the array that lists the log files to reset is named as if those files get deleted. In fact the files are only emptied, and missing ones are not created. The name should match this behavior, so readers and future maintainers are not misled into thinking the logs are removed.

At startup, the code walks an array of relative log paths: DevicePrint.txt, EZAnythingConsole.txt and CommunicationLog.txt under \Logging. It prefixes each with Settings.AppFullPath. If File.Exists, it empties the file. The comments already say "Clear the contents" and "Files are emptied, not deleted". The array, though, is called filesToDelete. Anyone skimming the loop, or searching for deletions, gets the wrong idea.

The fix is to rename the array to filesToClear and update the loop bound and the indexer that use it. Behavior stays the same: the same three entries, the same existence check, no creation of missing files. I could rewrite the comments instead. But the comments are correct, and the identifier is the thing out of step. The array is a local in this method, so nothing else in the file should need touching. A quick search is still worth doing. A test would check that existing log files come out zero-length and that absent ones stay absent.